Checking update flags today means writing the helper's class name at every call, as in UpdateFlag.IsContain(flags, X), which is wordy in updater code that tests flags often. Callers should be able to test an int flag value directly on the value itself, without changing what any check returns.

UpdateFlag is a plain class that holds nested flag values, where All is -1 so every bit is set, and three static helpers. IsContain tests whether any bit of checkFlag is set in flags, IsEqual compares the two exactly, and IsContainExceptAll is true only when flags is not All and still contains the flag. Every caller has to spell out the class and pass the value as the first argument. To let callers write flags.IsContain(x), I make the class static and mark the first int parameter of each helper with this. A C# extension method has to live in a non-generic static class, so the class change is needed, not optional.

The bodies stay as they are, so results are the same. Existing static-style calls still compile. A test should confirm that IsContain, IsEqual and IsContainExceptAll give the same answers in both call forms. It should also confirm that IsContainExceptAll stays false when flags is All. Making the class static breaks any code that instantiates UpdateFlag, so other files need a check. These helpers now show up on every int in scope, which is probably acceptable for this namespace.